The block palette misbehaves once a layer holds nine kinds of block. Painting a tenth kind should clear the ninth slot's cells to air at once and give the new block that slot. This must also work after opening a file, and a block already in the palette, in any letter case, must clear nothing. Saving should list only the blocks still in use. Separately, after opening a one-layer file, New → Yes should save it back to that same file, and the new design should start unnamed.

At present, `updatematerial` checks whether the chosen block is in the layer with `_blocks.Contains(currentmaterial)`, which is case-sensitive. Opened files list blocks in lower case (for example "#iron ore"), while menu names are capitalised. So after an Open, a block already listed looks new, and at nine colours it wrongly clears a slot. Its clearing comparison, `LCase(blockb(...)) = mylayer._blocks(mylayer._colors)`, lowercases only one side. I will make both checks case-insensitive.

The colour-counting loop is broken. It compares the loop index `loke` with the block name, which never matches. It then runs the add-or-clear step inside the inner loop, adding the same block up to nine times and turning cells transparent once `colorcount` reaches 9. That is where "a tenth block becomes air at save" comes from. I will check the name against the `tmp` entries, and add it once, after the loop, only if it is not there and `colorcount <> 9`. Nothing in that loop should clear cells; clearing belongs to painting. `generate_blocklist` clears only the first 9 entries of `_blocks`. The code reads `_blocks(9)` when `_colors` is 9, so the array is longer than 9, and the slot at index 9 can keep a stale name. I will clear the whole `_blocks.Length`.

In the New flow, the "saved once before" branch calls `rendertofile` without setting the layers' base name. After opening a file without "%", `_basename` is probably unset, so the save may go to the wrong place. I will set each layer's `_basename` to `filename` first. `filename` also survives New, so a later Save would skip the dialog and overwrite the old file. I will reset it to Nothing.

Tests should pin these down. Painting a tenth block turns the ninth slot's cell transparent and selects the new block. After Open, painting a fresh block clears the current ninth slot, while repainting a listed block like Grass clears nothing. The saved palette drops blocks that were painted over, such as stone. One-layer New → Yes writes back to the opened file, and the next Save asks for a new name.